The contributor list builder for atlas triangulation uses cryptic pattern variable names for the source agent id: `sa` in the mesh-agent filters and `ag` in the per-row loops. Both builder paths have this problem, and `ag` is used many times: in lookups against agent names, in mesh locality lookups, and as the fallback source label. The terse names make the code harder to read and review. Rename them to a descriptive name so it is clear that each one is the row's source agent id. Behaviour must not change at all.

Today the builder works out mesh agent ids by filtering `bestRows` for `ProbeSourceKind` equal to "mesh", using the pattern `b.SourceAgentId is { } sa && sa != Guid.Empty`. It then projects `b.SourceAgentId!.Value`, takes the distinct ids and collects them into a list. This happens in two places, once per builder path. Later, inside each per-sample loop, rows without a usable agent id are skipped with `s.SourceAgentId is not { } ag || ag == Guid.Empty`. After that, `ag` is used to look up `agentNames` for `SourceLabel`, with `ag.ToString("N")` as the fallback. In the second path it is also used to look up `meshLocalityByAgentId`, and to fall back to the agent name for the observer label.

The problem is readability, not correctness. `sa` and `ag` say nothing about what they hold. In the second loop `ag` is used in several branches that are far from where it is declared, so a reader has to scroll back to recall that it is the source agent's Guid. The fix is to give both names one descriptive name, `sourceAgentId`, so the filter and the loops read the same way.

I am thinking about scope. The pattern variable in the lambda is only used in the `!= Guid.Empty` check, and the `Select` still reads `b.SourceAgentId!.Value`. I could also restructure the query to reuse the bound value, but that goes beyond a rename and I want this change to be purely mechanical. So I keep the `Select` exactly as it is. I also leave `an`, `popId`, `pop` and `agentName` alone. The `agentName` local already shows what a descriptive name looks like, and `an` is short-lived inside one expression.

I need to check for name clashes. The lambda's pattern variable lives only inside the lambda, so using `sourceAgentId` there does not conflict with the loop-scoped `sourceAgentId` later in the method. The lambda sits outside the loop, and C# allows this as long as the scopes do not overlap. In the loops, the `is not { } sourceAgentId` pattern in an `if` with `continue` leaves the variable definitely assigned for the rest of the loop body. That is the same as `ag` today. I should still confirm that nothing else in either method or loop body already declares `sourceAgentId`, because a clash would show up as a compile error rather than a change in behaviour.

Nothing else needs to change. These names are local, so no callers, DTOs or other files are affected. The response fields `SourceLabel`, `ObserverLabel` and the coordinates get the same values as before. The comments near the renamed code describe behaviour, not variable names, so they stay as they are.

For tests, existing coverage should pass unchanged, and that is the main check. If coverage is thin, I would pin down a few cases for both paths. A row with an empty or null agent id must be skipped. A mesh row whose agent is in `agentNames` must get that name as `SourceLabel`. A row whose agent is missing from `agentNames` must get the agent id formatted with "N". In the second path, an agent with a linked pop must use the pop's effective coordinates and metro code. An agent without a pop but with a non-blank name must use that name as the observer label, and an agent with a blank name must leave the observer label null.